Reading byte blocks and GUIDs from a stream can silently return partially filled data. This happens when the stream hands back fewer bytes than asked for in one read, which is common with network or compressed streams. Reads should keep going until the requested count is filled or the stream ends, so resource data is not corrupted.

Right now ReadBytes allocates a buffer of count bytes and makes a single stream.Read call, ignoring its return value. ReadGuid does the same with a 16-byte buffer. Stream.Read is allowed to return fewer bytes than requested, so on any stream that delivers data in chunks the tail of the buffer stays zero. The caller also loses track of where the stream position is relative to what it expects. I'll loop in ReadBytes, advancing an offset by each read's result until count is reached. If a read returns zero or less, the stream is exhausted, so I stop and avoid spinning forever.

At end of stream the buffer is still returned at full length with trailing zeros, as before; I'm not adding an exception here. Rather than duplicating the loop, ReadGuid should just call ReadBytes with 16. The long overload of ReadBytes probably deserves a look too. A test should feed a stream that returns one byte per Read and check that both the bytes and the GUID come out intact.